Clicking a button on the Drawing toolbar does nothing to the chart. Picking Support, Ray, Line, Segment, Fibonacci retracement, pitchfork, rectangle, sine wave or any of the other tools leaves the active chart exactly as it was, and Delete does not let the user remove a drawing either. Each toolbar command should arm the active chart with the matching drawing tool, so that the next mouse press on the chart places it. Delete should make the next press remove the drawing it hits. Without this the whole drawing feature is unusable from the toolbar.

Today the toolbar executor's DrawCommand has an empty body, so the command never reaches any chart. The module-level DrawCommand that takes a ctlChart, a CChart and an enuDrawCommand is an empty stub too, sitting under the comment that says it was copied from modDrawingRoutines. Nothing turns a toolbar command into a drawing object. I'll fill in that routine, and have CToolbarExecute.DrawCommand forward to it with the active chart's control and chart. When gfrmActiveChart is Nothing it simply does nothing.

For each command the routine should build the matching OTGraphs2016 drawing class and hand it to oChart.AddGraph. The chart then owns the placing behaviour on the next mouse press. Support, Ray, Line and Segment all draw a trend line and differ only in kind. So I'll create one CDrawTrendline and set its kind through SetProperties(-9996, ...), with the graph type chosen from a small array indexed by nCommand - enuDrawSupport. I'm relying on those four enum values being consecutive and in that order, and I need to check that in the enuDrawCommand definition before trusting the index. The alternative is four separate Case branches that each repeat the construction, which is longer and no clearer.

Delete is different, because it creates nothing. It calls oChart.DeleteGraphMode() so the next press deletes whatever drawing it hits. After the Select, oGraph is still Nothing for Delete and for any command the Select doesn't cover. AddGraph is still called in those cases. I'm assuming AddGraph accepts Nothing harmlessly, probably by clearing or ignoring the pending tool, and that needs a look. If it doesn't, the call has to be guarded. The enum also has dynamic-target modes, but those arrive through DrawDynamicTarget, a separate entry point I'm not touching here.

The oChartCtl parameter stays in the signature but goes unused for now. Keeping it avoids churning any callers that already pass the control.

A test should go through the real UI path: set up a profile, put a symbol with a small CSV of bars on a quick chart, switch to real mode, and activate the Drawing toolbar. Then raise OnClick on optSupport in frmTBDrawings. After that, the chart's SelectedGraph should report enuGraphTypeSupport through GetProperties(-9996). That checks the whole chain at once: the toolbar reaches the executor, the executor forwards to the active chart, the right class is built, its kind is set, and AddGraph makes it the pending selected graph.